The synchronize-reporting step can wait indefinitely before it sends its report. The wait should behave like the other waits on RepRekur: keep the UI responsive and continue once RepRekur is cleared or about five seconds have passed, so reporting doesn't hang.

Right now the loop pumps messages with Application.DoEvents and, once more than 5 seconds have elapsed on DateAndTime.Timer, sets RepRekur to False. But the exit condition is Loop Until RepRekur, so the loop only ends when RepRekur becomes True. Its own timeout therefore pushes the flag away from the exit condition, and if nothing else sets the flag the loop spins forever. The old comment even says the loop depends on something outside the method setting RepRekur. The intent is clearly the opposite: wait while another reporting operation holds the flag, then proceed. So the fix is to end the loop when RepRekur is False, which lets the timeout release it.

The midnight handling stays as it is. A negative difference resets I1, which can extend the wait past five seconds near midnight but can't hang it. One edge case: if RepRekur is already False on entry, the loop runs once and exits. That seems right, and I should check that the other RepRekur waits behave the same way. A test should check that with RepRekur held True the call to ReportingT happens after about five seconds, and that it happens right away once the flag clears.